Trend report data goes stale. Once the data source has been asked for its table, every later request returns that same table. Rendering shows whatever was loaded first, which may be only the empty design-time structure, and never refetches for the current range. Rendering should always get fresh data. Design mode also fails when no pens are configured.

Right now GetDataNavigator fills m_Table only when it is null and then hands back that cached table forever. If the designer asked first and got the structure-only table from GetTrendTableDataStructure, a later render reuses that empty table and never reaches GetTrendTableData. The reverse happens too: a second render with a different date range or pen set gets old rows. The comment on m_Table even says it is returned "whichever mode produced it", and that is the bug. The smallest fix is to rebuild the table on every call while KrugGlobal.RenderingData is set, and to keep caching outside rendering. The designer can call often, and its structure does not depend on dates, so the cache still pays off there.

The design branch also calls PenIds.ToArray() directly, which throws when PenIds is null on a fresh item. I'll treat null as an empty pen array. A test should check that two render-mode calls each query the database, that a design-mode call followed by a render call returns real data, and that design mode with null PenIds returns a table without throwing.